The AI runtime repeats the same magic numbers in several places. One is the "all eight bits set" state-completion mask, written variously as 255, 0b11111111 and 0xFF. Another is the count of machine parameter slots, written as 8 or 4. If these copies ever drift apart, completion checks and parameter dropdowns will silently disagree. I want each value defined once and referenced everywhere it is used. Behaviour should not change. A loop variable in the utility decider builder also has a misleading name and should be renamed.

Right now the state setup code starts each state's completeMask at 255, and each completable component clears its own bit. The component list decides completability by comparing its starting mask against 0b11111111. The runtime state treats itself as complete when stateCompleteMask equals 0xFF and any completable child is done. These three literals all have to mean the same thing, but nothing ties them together. I'm routing all of them through a single AIGlobal.STATE_COMPLETE, and its doc comment keeps the 0xFF value visible. I'm also replacing the hard-coded 8 and 4 parameter slot counts in the editor and dropdown code with AIGlobal.MACHINE_PARAMS_COUNT and SHORT_MACHINE_PARAMS_COUNT. I prefer one shared constant holder over per-file constants, because the point is that these files must agree with each other.

While I'm in the utility decider builder, I'm renaming the local `utils` to `evaluator`. It holds a single UtilityEvaluator, not a set of utilities, and the old name reads badly next to `eval`. This is purely a rename. The weight, the considerations array, the choice between sub-decider and state result, and the InvalidOperationException when neither is set all stay as they are.

The values have to stay exactly 255, 8 and 4, or saved masks and existing parameter indices will shift. The existing bit examples in the comments still hold, such as 255 ^ 1 ^ 4 = 250. A test should check three things. A state with no completable components reports isCompletable false. A state with completable components at indices 0 and 2 starts with mask 250. The dropdown offers 4 or 8 entries depending on additionalMachineParameters. I should still search the rest of the project for any other 0xFF or 8 literals that carry these meanings.